Each cart tile has a small "+" button that should appear once the cart's audio is loaded. Clicking it should add that cart to the playlist and briefly show a confirmation. Nothing currently proves that this works from the main form. I want a test that covers the whole flow.

Only a test file changes, so the tile and playlist code probably exist already. The existing tests check things like the master volume label reading "MASTER 35%". Nothing yet covers the per-cart "+" button.

I set the first cart of bank 0 to the bundled jingle under Assets/Jingles, load it through audio.LoadAsync, and find the single Button inside that cart's CartControl. The button probably becomes visible only after the load completes and the UI updates. So I pump Application.DoEvents in a bounded loop of at most 300 iterations with 10 ms sleeps rather than asserting right away. That keeps the test free of a fixed delay.

The test should pin down four things:
- the label is "+" before the click,
- PerformClick switches it to "✓",
- a label reading "Playlist (1)" appears on the form,
- the checkmark reverts to "+" after a short while.

That last point needs a second bounded pump loop, because the revert is probably timer-driven.